Pressing a power-up button twice in quick succession fires the ability twice. Right now the cooldown only starts when the effect resolves, a moment after the press. The button should go on cooldown the instant it is pressed, so each cooldown period allows only one activation.

At present, OnClickPowerButton sets Time.timeScale to 0.5 and activates bg. The code further down does the real work: it sets isPowerUpUsed, instantiates the particle effect, calls DoDamage, sets ResetAtTime to now plus timeToResetInSeconds and calls SetButtonStatus. That later step appears to run after the one-second effect rather than at the click. Until then ResetAtTime still holds an old value, so Update probably still shows the button as ready, and a second tap starts the whole sequence again. This can double the damage.

I will set ResetAtTime at the top of OnClickPowerButton instead. Update then sees the cooldown on its next frame and disables the button. I considered a guard flag, but the stored time already drives the button state, so starting it earlier is the smaller fix. It does mean the cooldown now counts from the press, not from when damage lands. Because the slowed-time effect runs in between, the effective cooldown gets a little shorter. I still need to confirm that Update compares against DateTime.Now, so a timeScale of 0.5 does not affect it. A test should pin down that the button is non-interactable on the frame after the first press and that DoDamage runs once.